The open flow lacks end-to-end tests, and writing them is hard. A test cannot cancel a file dialog through the test helpers, and each test needs its own empty folder for input and output files. Also, the XML output counts sentences wrong, and abbreviations like "Dr." are taken as sentence ends. Both need fixing, with tests that pin the behaviour.

Today `Ui.Fail` always fills the file name combo box with the given path and presses the open/save button. A test cannot answer a dialog with "cancel", which is the natural way to skip a step such as saving. I'll treat a `Nothing` path as the cancel signal. In that case the helper presses the dialog's private `cancelButton` through the same `väli` reflection it already uses, and skips setting the file type or name. I prefer this to a separate helper because it keeps one responder shape per dialog. Tests also need a clean place to write the input text and the output, so a small `Kaust` function makes a GUID-named folder under the temp path.

With these in place, new tests drive `tsmiAva` for both text and XML output and assert on the summary counts. That exposes two faults. `nUrind` is incremented even when a piece continues the same sentence, so it belongs inside the `Not jrgmise` branch. The abbreviation regex only matches single capitals like "T.", so I'm widening it to a capital plus up to three lowercase letters. That covers "Dr." and "Prof.". The XML test should pin 3 sentences for the sample text.